Several views in the WPF client have handler and local variable names that say the wrong thing. ManageShareTab and other user controls wire their Loaded event to a method called MainWindow_Loaded, even though none of them is the main window. A sort view is held in a variable named execVisSortDir. The first item of the permission context menu is called btnDeny, but it is the view-only or read choice. These names mislead anyone reading or debugging the code. I want each name to match what it really holds or handles, with no change in behaviour.

In ManageShareTab, the constructor hooks Loaded to MainWindow_Loaded. That handler sets the initial sort on the ListCollectionView behind the MyItemsViewSource resource. The name looks copied from a window class and tells a reader nothing about which control is loading. The same pattern shows up in LinksTab, PinnedLinksTab, RequestFilesView and InviteWindow, so I'll rename each handler after its owner, for example ManageShareTab_Loaded. Both the subscription in the constructor and the method itself have to change. Because these are code-behind subscriptions, I still need to check that nothing in XAML refers to the old MainWindow_Loaded name; a stale reference there would break the build rather than fail quietly.

In the sorting code, the column's new direction is set and the grid's default view gets a MyShareNamesSorter as its CustomSort. The local holding that view is called execVisSortDir, which sounds like a direction, not a view. I'll call it view. The context-menu opening handler takes items 0, 1 and 2 as view-only, edit and manage, as its comment says. It then ticks exactly one of them: manage when CanManage is set, edit when any of create, modify, delete or edit is set, and otherwise item 0. Calling item 0 btnDeny suggests it denies access, which is wrong, so btnRead fits. In the other views I'll also rename allowManage to allowEdit, since it is true for both SetEdit and SetManage and drives only the four edit flags. I'll rename sortableListView to dataGrid, and spell out the Ascending/Descending choice instead of casting 0 or 1.

None of this should change behaviour. A test should confirm that the tabs still apply their initial sort and DataContext on load, that header clicks still toggle direction, and that the menu ticks the same item for each permission combination.